The auto-write integration tests count audit-log rows for a visit in several places, and each time they repeat the same long inline SQL: a count over a table in the configured database, filtered by the visit id built as "JZ" plus the test id, sometimes with an extra condition. The repetition hides what each assertion is checking and is easy to get subtly wrong when a new check is copied in. I want these audit-row counts to read as a short, uniform call so the tests state their intent clearly. The behaviour of every check stays exactly as it is now.

Right now the tests check audit tables by calling JDBGeneral.DbHelper.GetSingle with a string they build by hand. They concatenate "select count(*) from ", DbHelper._FN, ".dbo.", a table name and " where jzid='JZ" + id + "'", then wrap the result in Convert.ToInt32. The rz_sj_fybj_yzjl count appears once. The rz_sj_fybj_yzjl_yxjc_yx count appears twice, once expecting 3 rows and once expecting 2 after the images are sent again. The rz_sj_fybj_yzjl_hyjc count appears once with an extra " and czlx='edit'" clause. These expressions sit inside WaitFor lambdas and Assert.Equal calls, so each line gets long and the number being checked is hard to spot.

There is no fault in what the checks do. The need is readability, and the same string skeleton copied four times. A future edit could easily drop the closing quote or the "JZ" prefix in one copy.

I'll add a private static helper in the test class, AuditRows(table, id, more = ""). It builds the same query and returns an int. The optional more argument is appended after the jzid filter, which covers the czlx='edit' case without a second helper. I thought about a general count helper that takes a full where clause. Every use here filters on the visit as "JZ" + id, though, so baking that in keeps the call sites shortest and matches the audit-table naming. A helper that takes a visit string like the existing `visit` variable was another choice. But `visit` starts with " and jzid=", which doesn't fit a where clause directly, so passing the raw id is cleaner.

The query text has to come out identical to today's: the same spacing around the table name, the same quoting of the visit, and the extra clause appended after the closing quote, starting with " and ". Convert.ToInt32 over GetSingle stays, so its handling of the scalar result is unchanged. The helper goes through DbHelper._FN just as before, so the configured database prefix still applies. Other queries in the file that don't follow this shape, such as the sjid lookup on sj_solnono_bsxwv, stay as they are.

Only the call sites in this test file change: the four audit counts above. The WaitFor conditions keep their expected values of 4, 3 and 2, and the hyjc assertion still expects 1. No production code is touched.

The existing tests pin down the behaviour themselves. If any rewritten call produced a different query, the WaitFor would time out or an assertion would fail. Running the suite and getting the same passing result is the check that this is purely a refactor.